The endings tests cover reaching an ending, watching it, and what carries over, but nothing covers job C7: the ultimate door and the final ending. Nothing checks that the door rises one step for each unlocked ending, that its tiles mark which endings are unlocked, or that the final ending's camera path plays its narration and title before it launches the ultimate ending and records it as unlocked. A regression in any of these would go unnoticed, even though this is how the game finishes. I want an end-to-end test of this behaviour, in the style of the existing endings tests.

The endings test class already covers reaching an ending, the skin and name that carry over, and similar jobs. The final-ending flow has no test. That flow starts at the ultimate door, which the player raises by standing on a switch. The door is meant to rise in proportion to how many endings are unlocked, and its row of tiles should show which ones. After that, the final ending's camera path walks through scripted steps with narration, a title message and a dark-background switch, and then hands off to the ultimate ending. I want one scenario that pins all of this down, written with the same helpers the other tests use: TestGame.Boot, Gameplay, Inactive, Child, Set, Touch, Wait, Saved and Scene.

For the door, I unlock CrushedByOwnStuff and FallIntoLava, then build an UltimateDoor with an audio source, three UltimateDoorTile children each with an inactive marker, and an UltimateDoorSwitch on a BoxCollider2D. Before activating the door and the switch I wire them up, so their Awake and Start see complete components. The hero then holds OnTriggerStay2D on the switch for 120 steps, which should be long enough for the rise to finish. I assert the final height as 11.5f * 2 / 99, to three decimals, meaning two steps of the door's travel. I am inferring that constant from how the door divides its range, so I need to check it against UltimateDoor before relying on it. The tile assertion expects true, false, true. That only holds if the tiles map to ending indices in the order I think they do, which also needs confirming against the EndingTypes values.

For the final ending I need the scene singletons the camera path touches. AmbientManager and DarkBgController each go on a bare object. The EndGameNarrativeManager sits on a CanvasGroup object with a TextMeshProUGUI child, and its private fields are set through Set: the text component, text speed and start delay. The EndGameTitleManager gets a Localize component on its text. These references are why I need the I2.Loc and TMPro usings. Each of these objects is activated only once it is fully configured.

The path object carries an AudioSource, an EndLauncher set to UltimateEnding, a CameraEndingPath with a first scene object, and two EndingSequenceSteps. The first step narrates finalending/0/0 and shows the finalending/title narrative message. The second sets the dark background and narrates two lines. An EndNarrativePicker points back at the path. Calling OnKillPrincess makes the picker choose the variant. I then call Prepare and Run directly, because that is cheaper than driving the whole princess sequence.

Most of the test's value is in the timed assertions. After 2 seconds the first narration should read "The darkness is gone from the kingdom." After 2 more, the title text should read "The End". After another 6, Complete should be true, the last narration should be the janitor line, DarkBgController.instance.IsDark should be true, the scene should be "6.Ending" (reached without a transition), and the save's unlockedEndingsList should contain UltimateEnding.

The exact strings depend on the English terms the test localization loads, so the picker's variant choice is visible through the text rather than only through internal state. The waits are deliberately generous: the typing speed and start delay could shift when each line finishes, and I don't want the assertions to break on a small timing change. No production code needs to change for this.